The error display form shows the message grid with auto-generated columns. Every public property of the message object appears, headers are the raw property names like "MessageType", and the column order depends on being forced afterwards. Users should see only Type, Title, Description and Location, in that order, with readable headers. The window should also open centered on the screen, not on its parent.

Today frmDisplayErrors_Load binds dgvMessages to BLLMessages, or to an empty list. The grid then generates one column per public property of clsBLLMessage, and the load handler fixes the order by setting DisplayIndex on the columns named "MessageType", "MessageTitle", "MessageDescription" and "MessageLocation". That index lookup depends on the generated names. Any other property of the message class probably also shows up, and the headers keep the raw property names. Reordering after the fact only patches around auto-generation, so I'd rather not let the grid generate columns at all.

In the designer setup I'll loop over Type, Title, Description and Location. For each I'll add a DataGridViewTextBoxColumn whose DataPropertyName is "Message" plus the word and whose HeaderText is the plain word, then set AutoGenerateColumns to false. The column order is the order they're added, so the DisplayIndex lines in the load handler become unnecessary and should go. Fill sizing still applies to the four columns. I should still check whether clsDesign.SetFormDesign or other code looks columns up by the old generated names, since the new columns have no Name set. While I'm here, StartPosition changes from CenterParent to CenterScreen. A test should show exactly four columns, in order, with the plain headers, and the same for a null message list.